The XML fragment search misses matches that start right where an earlier partial match broke off. For example, with pattern A B and document A A B, the real match at the second A goes unreported. Any overlapping match should be found.

Right now the loop reads one pattern node and one document node on every pass. When a document node breaks a partial match, the code clears firstMatchLineNumber and lastMatchLineNumber, and the next pass reads a new document node. So the node that caused the mismatch is never compared with the start of the pattern, even though it could begin a new match. The searcher probably rewinds to its first node after a mismatch, but that still needs a look. I will skip the document read for one pass after such a break, so the same node is compared with the first pattern node. I will only do this when a partial match was actually in progress, which is when firstMatchLineNumber is not -1. If I re-compared a node that already failed against the first pattern node, it would fail again with no gain, and it could loop forever.

The sibling matcher that works with count and matchStop has the same flaw. It gets the same fix there, keyed on count != -1. There, the re-compare flag has to be cleared at the top of every pass, so that a normal pass still reads the next document node. Tests should cover a few cases. A A B with pattern A B should report the match at the second A, with the right first and last line numbers. A mismatch with no partial match in progress should still move forward. A document that ends right after a broken partial match should end the loop cleanly.